Dragging an appointment in the timeline views (day, week, work week, month) does nothing. A long press and move on a booking neither raises the drag events nor moves the booking. Users expect it to land on the slot under their finger, as it does in the days views. A held drag should auto-scroll only near the visible page edge.

In the timeline layout, EnableAppointmentDragging and OnTouch are empty. A long press therefore never puts the drag-and-drop controller into dragging mode, and no touch status is ever passed on. I will set IsAppointmentDragging on the controller when dragging is enabled. OnTouch will pass Started to ProcessOnDragEnter, with the appointment view info at the point, the platform view and the layout size. Running goes to ProcessOnDragging, and Completed goes to ProcessOnDrop, followed by an invalidate so the moved booking redraws. The controller probably already handles the days views, so reusing it keeps the events and the drop logic the same for both.

Points reaching this layout are already in timeline coordinates, shifted by the scroll. That means GetPositionToDateTime must stop adding scrollOffset. The auto-scroll edge test, though, has to subtract scrollOffset to compare against the visible page. A drag not yet past its threshold reports a zero dragging point, and that must not scroll left. The test helper takes a SchedulerLayout so it can drive the timeline. Tests should pin that a press-hold-release in place leaves the times unchanged and raises only the starting event. They should also pin that a 120-point drag lands on Wednesday 12:00, or on Friday at the same time in a month timeline, with drag-over and drop raised.